Every `int**` currently turns into a Java `int[][]`, even when it only takes the address of a pointer. `int** pp = &p;` then becomes `int[][] pp = p;`, which will not compile against an `int[]` p. Only pointers-to-pointers that are actually indexed twice should become arrays of arrays.

Right now `ArrayRank.GetBrackets` repeats "[]" once per unit of rank, so the bracket count tracks pointer depth directly. An `int**` always comes out as `int[][]`. The converter then reduces `&p` to plain `p`, so the generated line assigns an `int[]` to an `int[][]`, and the Java is wrong. The real cause is that pointer depth alone decides the bracket count. How the variable is used should decide it.

I am changing `GetBrackets` to emit one fewer pair than the rank it receives. That way the address-of case falls back to `int[]`. This only works if the rank passed in for a variable indexed as `grid[1][2]` is one higher than for one that is never indexed twice. The code that computes those ranks still needs a look. Single pointers also need checking, because a rank of 1 would now give zero brackets. The test should check three things: `pp` becomes `int[] pp = p;`, `grid` becomes `int[][] grid = make();`, and no `[,]` appears.